Toggling favourites quickly, several times in a row, can leave favorites.ini and the database out of step with what the user actually marked. Each toggle saves in the background, and these saves can overlap or finish in the wrong order, so an older list may overwrite a newer one. Saves should land in the order the user made the changes, and each one should write the list as it stood at that toggle.

Right now AddRemoveFavorites updates DatabaseManager.FavoriteKeys on the calling thread and then fires a Task.Run that it never awaits. That task sorts FavoriteKeys, writes favorites.ini, and calls UpdateFavoriteFlagsInDatabaseAsync. Two things can go wrong. First, the set is read on a pool thread while the caller may be adding to or removing from it. Second, two saves started close together can run at the same time, so whichever finishes last wins the ini file, even if it holds the older list.

My plan is to take the sorted snapshot on the thread that changes the set, before any background work starts. Then I'll chain each save onto the previous one through a _favoritesSave field, using ContinueWith with TaskScheduler.Default and Unwrap so that the async body is actually awaited. ContinueWith runs even if the earlier save faulted, so one failed write won't stop later ones. A SemaphoreSlim would also serialise the saves, but it would not keep them in order as simply as the chain does. A test should toggle the same game several times quickly, wait for _favoritesSave, and check that the ini file matches the final set.